The music sync option in the player's profile does nothing during a song. Players who set it to a slower step expect the notes to arrive later against the music, but taps are still judged only against the calibration, so the option looks broken. The sync should delay the chart by a quarter step of the calibration range per step, with the slowest step (4) using the whole range. It should apply on top of the calibration, to note timing, tap judgement and long-note releases alike, and a change to it should take effect at once.

Today the play view turns elapsed time into chart time by subtracting only `Setting.Calibration`. It does this in three places: the per-frame update that misses notes and drives long notes, the tap handler that picks the nearest note in a lane and judges the distance, and the release handler that decides whether a long note ended within `GoodWindow` of its end. `Setting.NoteSync` is never read, so the profile's music sync has no effect on play.

I'll define the delay once, as a static property that computes `Setting.NoteSync * Setting.CALI_MAX / 4f`. That way step 4 is exactly the top of the calibration range and each step is a quarter of it. I'll subtract it next to the calibration wherever chart time is derived. I'm making it a property rather than caching it at song start so that every frame and every tap reads the current setting. A mid-song change then applies at once, with no restart and no reset hook. The other choice would be to fold the sync into `Setting.Calibration` itself, but that would change what the calibration screen stores and shows. Keeping them separate leaves the calibration meaning what it meant before.

The tap offsets recorded for the sync play need care. They are currently `playTime - note.time`, with no calibration, because they measure the raw timing that feeds calibration. I'll subtract the sync delay there but still not the calibration. The offsets then read as lateness past the music sync, and I'll update the field's comment to say so. If the sync were left out, a player on a slow sync would appear consistently late and the calibration would try to cancel out their own setting. With sync 0 everything behaves exactly as now.

A test should set the sync to 4, tap the first note a fifth of a second late, and expect S-Perfect. It should then set the sync back to 0 and tap the next note a fifth of a second late too, expecting it not to be S-Perfect, with two judgements in total. That pins down both the size of the delay and that it is read live.